The weapon selection screen keeps the player's saved cash only in its own field, so other parts of the game cannot see the current total. It also never picks up its Select and Selected buttons. Both are needed before the screen can run with the reworked gameplay and menu code.

In its setup, WeaponSelectionScript reads "totalcash" from PlayerPrefs into totalCash and shows it in the cash text. Nothing shares that value, though. The new gameplay side, FPS.MissionSuccessfull, writes the earned cash back to both PlayerPrefs and GameConstants.totalCash, so GameConstants.totalCash is probably meant to hold the live figure. I'll set it right after the load so the two agree from the moment the menu opens. Selection and purchase logic elsewhere in the script likely needs a look, so that spending also keeps GameConstants.totalCash in step.

The script also uses selectButton and selectedButton but never looks them up. I'll find them by name, "SelectButton" and "SelectedButton", next to the existing BackButton lookup, which follows the same pattern. If either object is missing from the scene, the lookup gives null, so the scene naming needs checking. A test should open the screen with a known saved cash value, check that GameConstants.totalCash matches it, and check that both buttons resolve.